When the category feed can't be fetched because the server is unreachable, returns an error status or sends a body that doesn't parse, the splash screen fails with an unhandled error. It should stay on the splash screen and show an alert with the failure message instead.

Right now the splash page, once NetworkCheck.IsInternet() says we're online, calls GetAsync on the category endpoint, reads the body and hands it to JsonConvert. It then swaps MainContent in with InsertPageBefore and pops itself. Nothing on that path is guarded. A connection failure throws out of GetAsync, and a bad payload throws out of the deserializer. An error status is worse: its body just gets parsed as if it were good data. All of these escape the async handler.

I'll call EnsureSuccessStatusCode so error statuses become exceptions as well. I'll wrap the fetch, the parse and the navigation in one try/catch that shows a "JSONParsing" alert with the exception's message. The navigation goes inside the try so that a failed load never replaces the splash. I'll dispose the client after the try/catch. The article list and details pages get the same treatment.

A test should open the splash page with an unreachable proxy. It should check that the page is still a SplashPage, that the alert text is reported, and that the loader ends up hidden.